The single-box field class still names its box type through the old linear-algebra sub-namespace, while the other field files now use the box and plane types from the main Inventor namespace. It should agree with them so the field library builds and presents one box type.

Today SoSFBox2f implements ISoSField<IXLAVIK.Inventor.SbLinear.SbBox2f>, and its Value property returns that same fully qualified type. The sibling field files are moving to the type in IXLAVIK.Inventor; for example, the SbPlane alias now points at IXLAVIK.Inventor.SbPlane. SbBox2f probably sits there too now, so the old qualified name either fails to resolve or names a different type from the one the rest of the code uses. I will point both the interface type argument and Value at IXLAVIK.Inventor.SbBox2f. They must stay identical, or the class no longer satisfies the interface.

For consistency with the other field files, I also move the using directives inside the namespace block. That changes name lookup, because the using directives are now searched before the enclosing namespaces IXLAVIK.Inventor and IXLAVIK. I keep the using for SbLinear, since other members may still rely on it. The rest of the file, including the getter body and the SetValue overload that takes four bounds, still needs a look for any remaining SbLinear.SbBox2f references. A test should confirm that the class compiles, that it is assignable to ISoSField<IXLAVIK.Inventor.SbBox2f>, and that Value round-trips the bounds set through SetValue.